When an SVG pattern's href points back to itself, or to a chain of patterns that loops back, building the pattern paint follows the href without end. A self-referencing pattern such as id='p' xlink:href='#p', or a cycle like q→r→q, should render instead of looping. The wanted behaviour is to stop at the pattern where the chain would revisit an already-followed pattern and use that pattern's own content as the tile.

Today GetPatternPaint calls Begin on the element, and if the href value has type -2 or -7 it hands off to GetPaint on the href and returns that result. Nothing checks whether the referenced pattern is already being resolved. So a pattern that names itself, or a cycle of patterns, keeps re-entering GetPatternPaint. Begin pushes render state for every element it enters, and each one stays open until its End. That means the open elements are exactly the chain being followed, which is the record I need. I'll add a small IsOpen helper. It returns true when the element is the current state.Element or matches an Element in stateStack, and false for null. I'll guard the href branch with !IsOpen(FindReference(...)). When the guard fails, the pattern's own children build the tile. I prefer this to a depth counter or a separate visited set, because it reuses state that already exists and needs no cleanup.

For p→p, the reference is the current element, so p's own red square is used. For q→r→q, r sees q still open, so r paints with its own blue square and q's lime is never used. A test should assert red and blue are present and lime is absent.